The selection-list page type crashes when its selected index is negative. Reading the value text throws, and so does storing additional info. Storing additional info also checks against the wrong count. The type-mismatch error path throws when it is handed a null value. Copying a page carries a negative index across. Diffing through a base reference skips this type's own comparison. These paths should stay in bounds, report errors instead of crashing, and diff correctly.

Today the ValueText getter checks only that Index is below the IdentifierList length, so a negative Index reaches the array access and throws. The AdditionalInfo setter has the same gap for negative values. It also compares Index against SubListLength, which the code notes is the largest sub-page count and not the number of entries. An Index that fits under that count but not under SubLists.Count therefore indexes past the end. I'll make the getter return null unless Index is at least 0 and below the length. The setter will store only when Index is at least 0 and below SubLists.Count, which is the collection it actually indexes.

In the copy path, Index is set after the entries are built. I'll clamp a negative original index to 0 there and not carry it over. Whether 0 passes the range and selectable checks when the copy has no entries still needs a look. DebugDiff is declared virtual yet calls base.DebugDiff, so it probably hides a base virtual. Calls through a base reference would then miss this class's index comparison, and marking it override fixes that. In the type-mismatch message, value.GetType() throws for null, so I'll use a null-conditional and let the type name print empty. Tests should pin down each case. A negative Index should give null text. Setting AdditionalInfo with a negative or too-large Index should do nothing and not throw. Copying from a negative index should give 0. Assigning null should set LastErrorMessage. DebugDiff called through the base type should still report index differences.